Several panels still describe their controls by raw storage width (8, 16 or 32 bits) and not by what the value means. Gains and thresholds should be decibels, time constants and delays milliseconds, current readouts amps, the thermal readout temperature, and the 66-byte device-log displays a raw byte block. Until each control declares its real quantity, it cannot format, scale or label its value correctly, and the designer files disagree with how the data-type setting is now meant to be used. Every affected panel should give each control the data type that matches its purpose.

Right now the controls on this panel set `DataType` to width-only values from `ObcomLib.DataTypes`. `ctlUDSpin109` ("Amp Gain") and `ctlUDSpin107` ("Pers. Gain") use `t32Bits`. `ctlUDSpin122` ("Time Const") and the two number texts `ctlNumberText1` and `ctlNumberText5` use `t16Bits`. The three device-log controls `ctlDeviceLogCurrentA`, `ctlDeviceLogCurrentB` and `ctlDeviceLogThermal` use `t8Bits`. A width tells the control how many bits travel to the destination object. It says nothing about whether the number is a gain, a time or a reading, so the control cannot choose units, scaling or display from it.

The problem is that `DataType` is being asked to carry meaning, and these designer assignments predate that. I am replacing each one with the member that names the quantity. The two gain spinners get `tdB`. The time constant gets `mS`. The device-log controls, which already hold `Blob = new byte[66]` and are `ExcludeFromSerialization = true`, get `Blob`, because they carry a byte block and not one scalar. `ctlNumberText1` sends to object 58, the same target as "Amp Gain" and `ctlDeviceLogCurrentA`, so it is probably a current readout and gets `tA`. `ctlNumberText5` sends to object 4, the same target as `ctlDeviceLogThermal`, so it is probably a temperature and gets `tC`. Before I commit those two I still need to confirm what their labels and formatting say.

I could instead keep the width values and add a separate unit property to each control. I am not doing that because `DataType` is the one property these controls already expose for this job. A second property would let width and unit drift apart, and it would mean touching every designer file twice. The unit types probably imply their own wire width inside `ObcomLib`, and I need to check that. The 32-bit gains moving to `tdB`, when other panels move 16-bit thresholds to the same `tdB`, suggests the library now decides the encoding from the unit. If so, `ctlUDSpin109`, `ctlUDSpin107` and `ctlUDSpin122` could change their on-the-wire size, and I need to check that against what objects 58 and 78 expect.

Some properties do not change. `DelayUnit` stays `DelayUnits.time`, `BandwidthUnit` stays `Octaves`, and destination objects, labels and box widths keep their current values. On the device-log controls the `Blob` length of 66 and `ExcludeFromSerialization` are unchanged. Setting `DataType` to `Blob` should not change how the log bytes are sent. I need to confirm that the log control's reading path does not read a single value when the type is `Blob`.

The same conversion has to happen wherever the width-only types are still in use. The related panels in `PanelBribera` and `DspNetPlus` need the same treatment. Limiter thresholds and gain spinners become `tdB`. Delay spinners and the max-delay readout become `mS`. A frequency spinner becomes `tHz`. A width control becomes `tOct`. I should search the solution for every remaining `t8Bits`, `t16Bits` and `t32Bits` assignment and decide each one from the control's label and destination, not mechanically. Any place that branches on `DataType` to compute checksums or byte counts also needs a look.

A test should load each panel and check that every control's `DataType` matches its role: gains in dB, times in ms, currents in amps, thermal in degrees, and the logs as `Blob`. It should round-trip a known value through a dB spinner and the ms spinner and compare the encoded bytes with what the device expects. It should also confirm that a 66-byte device-log payload still fills the control unchanged.